When I rename a single-actor take from its outliner row, the row still shows the old take name. The outliner labels a one-clip take with the take's name, but renaming only changes the clip. Renaming should change the name the row shows, and undoing it should bring the old name back in one step.

Right now RenameClip is a single Set over clip.name. That is fine for a bare clip. But for a take of type ClipType.Default, the outliner displays the owning ClipGroup's name rather than the clip's, so the clip's name changes while the label stays the same. Multi-actor takes (ClipType.Group) already go through RenameClipGroup and probably work.

I could issue a second Set on the take. That would create two undo steps, though, and the rename would be undone in halves. So I'll find the ClipGroup among scene.world.clipPlayers that is a Default take and contains the clip, and then set a tuple of both names in one Set, so undo restores both together. The lookup runs once, before Set, so undo goes back to the same take. When no take owns the clip, or the clip isn't an AnimationClip, take is null and only clip.name changes. Tests should check that renaming a recorded take's row updates take.name and the row's displayName, that a blank name leaves "Take 1" alone (the row may handle that before calling here), and that a two-actor take still renames its group.